Converting a pro-forma invoice (document type 102) into an invoice (type 101) can produce two invoices when two users or requests convert the same pro-forma at once. Both see that no PREDRACUN_RACUN link exists yet and both go on to create one. Concurrent conversions of the same pro-forma should result in exactly one invoice, with the later caller seeing the existing one.

Inside the transaction, the method first looks in dbo.VezeDokumenata for an existing PREDRACUN_RACUN link from the given pro-forma (IZVOR_TIPDOK=102, matched on TipObj, SifObj and BrDok) to an invoice (CILJ_TIPDOK=101). If it finds one, it takes the branch for an existing CILJ_BRDOK. Otherwise it probably goes on to create the invoice and the link. Under the default read-committed isolation, that SELECT takes only a short shared lock and holds no key-range lock. Two transactions can both see "nothing there" and both insert, which is a classic check-then-act race.

The smallest fix is to add UPDLOCK and HOLDLOCK hints to that check query. HOLDLOCK gives serializable semantics for this statement, so the key range is locked even when no row exists. UPDLOCK makes the second caller wait until the first transaction commits, rather than both holding shared locks and then deadlocking when they insert. After the wait, the second caller finds the new link and takes the existing-invoice path. Raising the whole transaction's isolation level would lock more than needed. A unique constraint would turn the race into an error rather than a clean result. How tight the range lock is probably depends on an index on these columns, which still needs a look. A test should run two conversions of one pro-forma in parallel and check that exactly one link and one invoice come out.